The show/hide mechanism, itemCollision, only works when its object has a sprite. If it sits on a bare collider with no SpriteRenderer, it throws an exception whenever it tries to tint the sprite, both at start and every frame while fading. Invisible trigger zones therefore cannot use it. It should work without a sprite: still enable and disable the collider on its timers and simply skip the colour fade. The J15 mechanism test should cover this case.

itemCollision writes to sprite.color in three places. The first is at start when hideStart is set, where it uses hideColor. The other two are in the hide and show phases of the update, where it lerps between orgColor and hideColor by the fraction f. I don't check sprite for null in any of them. On an object with only a BoxCollider2D, sprite is probably null, so each of those writes throws. That stops the rest of the method, including the timer check that flips coll.enabled. I'm guarding each of the three writes with a null check. The alternative would be to require a SpriteRenderer or bail out of the whole component. But the collider toggling is the part that matters, and it doesn't depend on the sprite. orgColor is probably read from the sprite when the component initialises, so I still need to check that spot for the same problem.

In the test, I add a "Shown" BoxCollider2D with itemCollision and a showTime of 0.1, with no sprite, into the existing J15 scenario. After the ten frames I assert the collider has ended up disabled. Unity logs exceptions from MonoBehaviours instead of letting them fail the test, so a passing enabled check isn't enough. I redirect Console.Error to a StringWriter for the whole test, restore it at the end, and assert the output contains no "Exception". Then any throw from the update loop gets caught, not just a wrong final state.